The payroll code in the Ber namespace uses placeholder local names that say nothing about what they hold. Examples are `xx` for the materialised list of a person's payroll rows and `xxx`, `nee`, `neve`, `perm` and `ujab` elsewhere. Readers have to trace each one to understand the logic. The variables should have descriptive Hungarian names so the code reads clearly, with behaviour left exactly as it is.

In this method, `xx` holds the payroll rows for months 1 to 12 from `DB.AktualisSzamfejtesekSzemely(sz.SZEMELYAZ, 1, 12)`, already filtered to relations in `JogviszonyLista` and materialised with `ToList()`. It is then split three ways by `FOGJEL` against `Szamfejtes.AlkalmazottJellegek`, `VallakozoJellegek` and `EgyebJellegek`. The name `xx` hides that it is the whole set of payroll runs the three groups come from. I'll call it `szamfejtesek`, which matches the name the tax-allowance summing code already uses for a collection of payroll rows. The same cleanup covers the other placeholders: `elsoJuttatas` for the first `SZEJUT` entry, `teljesKulcsu` for the 27% full-rate amount, and `uzenetek`, `riport` and `riportForm` in the error-list report handler.

This is a pure rename, so the only risk is a name clash or a missed use. Within this method `szamfejtesek` must not shadow anything. The lowercase `jogviszonyLista` declared just below already differs from `JogviszonyLista` by case, so I'll avoid adding another near-collision. I'll rebuild the project to confirm every reference resolves. No logic moves: the `ToList()` still runs once and the three deferred queries still enumerate that list. No new test is needed beyond checking that existing report output, such as the three `szejut` groupings, comes out the same.